When the download in DownloadAsync fails, for example because the server is unreachable, the exception comes out of the await with nothing to catch it. The demo then breaks instead of reporting the failure. It should print a readable error message in red and stop that download cleanly.

DownloadAsync starts GetHttpAsync, prints step 2, and then awaits the task straight into HttpContent. If the task faults, the await rethrows and nothing inside the method handles it. Steps 3 and the result line never run, and the exception moves on to whoever awaits DownloadAsync. The caller still needs a look, but in a console demo this probably means an unobserved or crashing failure. The address is an example host, so a failure is quite likely.

I want to wrap only the await in a try/catch, because that is where the failure surfaces. I declare HttpContent before the try so the later lines can still use it. In the catch I print "DownloadAsync() - Fehler: " plus ex.Message with WriteLineColor in red, then return. Returning is necessary: otherwise HttpContent stays unassigned and HttpContent.Length would not compile. I catch Exception rather than a specific HTTP type because the failure could also come wrapped from the task. A test should make GetHttpAsync fail and check that the red error line appears and that step 3 and the result line do not.